Two players looking for an online match never end up in the same room, because each one creates a room of their own. When the second player's camera is turned to face the other side, it also comes out wrong if it starts at an angle. Players should be paired, and the flipped view should be correct.

OnConnectedToMaster calls PhotonNetwork.JoinRandomRoom(null, 1). The comment treats the second argument as "at most one player already inside", but it is a filter on the room's maximum player count. The comment I am writing says OnPhotonRandomJoinFailed makes two-player rooms; I should confirm that in its body. If it does, no room ever matches the filter of 1, so every join fails and every player creates a new room. The fix is to ask for 2 so the filter matches the rooms we create, and to correct the comment. Leaving out the filter would also work, but it could match rooms that don't have two seats.

In the camera flip, 180 - y mirrors the yaw instead of turning it. It only gives the right result when y is 0 or 180. The correct form is y + 180; Unity wraps Euler angles, so going past 360 is fine. A test should check that two clients land in one room, and that a starting yaw of 30 becomes 210.